The servo serial link gets out of step after a timeout. If a reply turns up late, after its request has already given up, the next request's receive wait treats that stale line as fresh: it can fail or return garbage even though the device answers correctly. A reply that is only an empty line can also make the Modbus reply check throw instead of reporting a communication error. Late or short replies should be skipped cleanly so the next exchange succeeds.

Every send-and-receive loop, both plain and Modbus, starts each try with RecvRptr = RecvWptr to drop stale ring data. The receive wait, though, goes by RecvEot, the count of LF-terminated lines the receive side has stored, and that count is never cleared. So a reply that arrives after a timeout leaves RecvEot above zero. On the next try the reader thinks a line is already waiting, even though the read pointer has jumped past it. Since I'm discarding everything up to RecvWptr anyway, the line count should go to zero at the same point, in all four retry loops. Subtracting the skipped lines would be fussier and gain nothing. There is also an ordering problem in the receive handler. It bumps RecvEot on LF before the byte is written and RecvWptr advances, so a reader can see a finished line whose LF isn't in the buffer yet. I'll bump the count only after the byte is stored.

In ModbusDataCompare the exception-frame branch calls data.Substring(3, 2) without checking the length. A bare "\r\n" throws there instead of failing. A length check ahead of it makes such replies take the retval = 0 path. Tests should cover a timeout to another station, then an unsolicited reply that raises RecvEot, then a normal exchange that still returns "0000". They should also check that comparing against "\r\n" returns false with COM_ERR_COM.